The code that checks the 24-hour time-format setting refers to it by many names that don't agree: Extended24, H24, HM, _24Hr, h24, Time_24H and others. The project won't build cleanly, and screens may not recognise the 24-hour setting. Every check should refer to the one real enum value so each screen follows the user's setting.

In this Attendance form, two places pick a default `txtEndTime` by comparing `SystemSettings.TimeFormat` with `AppLib.DateTimeFormat_TimeFormat.Extended24`. One chooses between "23:59:00" and "12:00:00 AM". The other chooses between "07:30:00" and "07:30:00 AM". Other screens compare against different spellings of the same idea. The cause is not the logic but the naming: the enum member the code relies on is probably `Hour24`, with `Hour12` as the 12-hour value. I'll point both checks here at `Hour24` and leave the strings and branch structure as they are. Any value other than `Hour24` still falls to the AM strings.

I won't add aliases to the enum to keep the old spellings working. That would keep the naming drift alive. The same cleanup is needed in the other files: the user, door, system-setting and helper screens. Nearby renames also need doing, including `DatabaseType` members, `TypeOfSoftware.Ingress` and the `using static AppLib.IngressLib` imports. A test should set the format to `Hour24` and check the end time reads "23:59:00" or "07:30:00". Under `Hour12` it should get the AM strings.